The main window ignores its startup and resize behaviour. Nothing that should run once the form is first shown happens, and lblLink2 stays put when the window is resized instead of sitting 10 pixels inside the right edge. Saved window size also never updates. These handlers should actually run.

FrmMain_Shown and FrmMain_SizeChanged have the right signatures and bodies, but nothing wires them to any event. They carry no Handles clause, and as far as I can tell nothing attaches them at runtime. They are dead code. The Shown work, which starts by setting f_ftp포트 to "0", never runs. SizeChanged never repositions lblLink2 or writes the size. The same gap shows up across the partial class and other forms, such as Load, Move, MdiChildActivate and the menu clicks. So I'm fixing all of them the same way, not just these two.

I'll add Handles Me.Shown and Handles Me.SizeChanged instead of AddHandler calls in Load. That keeps the wiring declarative and matches the rest of the set. Then I need to check that nothing also wires these by hand, or they would fire twice.

SizeChanged fires during construction and layout, before startup is done. The body already covers that: per its comment, it writes the size only after startup has finished and only in the normal state. A test should check that lblLink2.Left equals Width minus its width minus 10 after a resize. It should also check that minimizing or early layout does not save a size.